Callers keep two small jobs in their own code. Turning a database value that may be null into a "yyyy-MM-dd" string takes a separate check each time, because only real dates can be formatted today. Getting the next number from a coding rule in System_CodeRole (prefix, a running number zero-padded to a length, postfix) is also rebuilt by hand on every page. The shared helpers should offer both. A value with no date should give an empty string. A caller should be able to see the next code as its prefix, number and postfix without using it up, and then take it, which moves the rule on by one.

Today `CDateToStr` accepts only a `DateTime` and formats it as yyyy-MM-dd, while `CNullToDate` turns loose values into dates. I will add an `object` overload that goes through `CNullToDate` and returns an empty string when the result is `DateTime.MinValue`. This relies on that being what `CNullToDate` returns for null or unparseable input, which I should confirm. A value that really is `DateTime.MinValue` will also print as empty, and I accept that. Callers that pass a `DateTime` still bind to the existing overload. Strings and DataRow cells now bind to the new one.

For coding rules, I split the work into a read and a take. `GetRoleCode` reads Prefix, Postfix, Length and BeginNo for the CodeTypeID and leaves the row alone. A page can show the proposed code before it saves anything. The result is "prefix&number&postfix", so the caller can split it and later pass the three parts to `ConfirmRoleCode`. An unknown rule gives an empty string. The number is left-padded with zeros to Length minus the prefix length, and only when it is shorter than that. A longer number is never cut, and the postfix is not counted toward the length. `ConfirmRoleCode` adds one to BeginNo and returns the parts joined.

The read has an overload that takes a `SqlConnection`, with null meaning the default database. This is probably so that a rule can be read from a partition or from the main server. `ConfirmRoleCode` has no connection and updates through the default `Execute`. Whether that matches every caller that reads through another connection still needs a look. Tests should cover the padding when the number is shorter, equal or longer, the empty result for a missing rule, the increment of exactly one, and the empty string for null or DBNull dates.